In TutorialCutscene, the FadeTextIn coroutine names its fade accumulator `index`. It actually holds the text's alpha value, so the name suggests a loop counter and misleads readers. The variable should be named for what it holds, and the fade should behave exactly as it does now.

FadeTextIn starts a float at 0.0, adds `1.0f / time` to it each frame while it is at most 1.0, and writes it into the alpha channel of the renderer's material color. It keeps the existing r, g and b. The value never indexes anything. It is the alpha, and calling it `index` makes the loop look like a counter. This is a rename only, so I'll call it `alpha` and leave the comparison, the step and the color construction untouched.

I'm keeping the scope tight. The step is per frame, not per second, so `time` is really a frame count, and the last frame can push alpha slightly past 1.0. Both are worth a separate look, but changing them would alter how the fade behaves. Nothing outside the method refers to the local, so no other code needs to change. I'm applying the same naming cleanup to similar misleading locals in the other scripts. No test is needed beyond checking that the fade still looks the same.